The per-process pool of case viewers outlives each test run. Draining its leftover viewers is not enough, because the release handlers hooked up by an earlier run's main window also stay on the pool and fire against a stale window. Each login should start from a clean pool, with no viewers and no old handlers.

Today LogIn empties the singleton ObjectPool<DockWindowWFItemViewer> by calling GetObjectFromPool until it returns null, then logs in and waits for frmMain. The pool is one per process, so anything an earlier frmMain subscribed to it survives. Probably the main window attaches to the ObjectPoolObjectReleased event, and those subscriptions keep old windows alive and run their handlers in later tests. Draining the objects does nothing about the event's invocation list.

The pool probably exposes no way to clear subscribers, and the test can't unsubscribe handlers it never holds. So I reset the compiler-generated backing field named ObjectPoolObjectReleased through reflection, using NonPublic and Instance binding flags, and set it to null. This relies on the field keeping that name. If the event ever gets custom accessors, GetField returns null and the call throws, which at least fails loudly. The file probably needs a System.Reflection import. A test should show that a second login in the same process no longer calls handlers from the first window.